The tray client's mail-polling fields have names that say nothing about what they hold. `dt` is the time of the last check. `iVal` flags whether a manual Check Mail has finished. `iStart` carries an integer prefix but holds a double. The configuration loader has the same problem: two strings named as if they were integers. Anyone reading the timer or the menu-enabling logic has to trace every use to learn what these values mean. I want these variables to have descriptive, correctly prefixed names, with the comments that mention them kept in step. Behaviour must not change.

The polling logic rests on three fields. `dt` is the reference time. `StartTimer` first measures from it to set the threshold for leaving the "starting" phase, then sets it from `duration`. `timer1_Tick` measures elapsed time from it again on every tick, and after `AlertingMessages` runs in the "showing" phase it resets it to `DateTime.Now`. `iVal` is set to 0 in `tsmCheckMail_Click`. While it is 0, `cMenuStrip_Opening` keeps Check Mail and Logout disabled. `AlertingMessages` sets it back to 1 when mails arrive, when a clicked check finds none, and in the catch block. `iStart` is a double holding elapsed seconds plus a two-second grace delay. None of these names tells a reader any of that, and the existing comments have to explain it each time.

The fix is a pure rename. `dt` becomes `dtLastCheck`, because every reset marks the moment of the most recent check. `iVal` becomes `iCheckMailDone`, because 1 means the check has finished and the menu items may come back. `iStart` becomes `dStart`, so the prefix matches its double type. In `OpenConfig` in the other file, `iStatus` and `iConfigFile` are strings. One is passed by ref to `Manager.ReadData` and `Cryptography.Decrypt_String`, the other is built into the path to `WrenchConfig.xml`. They become `sStatusText` and `sConfigFile`.

The code suggests a bigger change: `iVal` only ever takes 0 or 1, so it could become a bool. `iCheckMailOn` and `iLogined` are also int flags, though `iCheckMailOn` starts at -1 rather than 0 or 1. I am not doing that here. Changing the type would mean rechecking every comparison and assignment, and it would mix a behaviour-sensitive edit into what should be an obviously safe rename. Keeping the int and its 0/1 values means each rewritten line does exactly what it did before. The other int flags stay as they are for the same reason, and can be tidied separately.

Every comment that names the old identifiers has to follow the rename, or it will point at things that no longer exist. That covers the note in `AlertingMessages` about re-enabling the menu, the catch-block note, and the summaries on `StartTimer` and `timer1_Tick`. It also covers the comment in `cMenuStrip_Opening` and the one about restarting the interval. I reflow the wrapped lines where the longer names push them past the usual width. The wording of these comments stays the same apart from the names.

These are private fields and locals, so the compiler will flag any use I miss. The one risk a compiler would not catch is something reaching these fields by string name, such as reflection or serialization. That probably does not happen for private WinForms fields, but it is worth a quick search. The line `n = dtLastCheck` after the reset is a dead assignment, as it was before, and I leave it alone.

No new behaviour needs a test, so a check should confirm the old behaviour still holds. After clicking Check Mail, Check Mail and Logout stay disabled on menu open until the check completes, including the no-new-mails and exception paths. The timer leaves "starting" once elapsed seconds exceed the threshold, and it fetches only on the first tick after more than `iTimeIntvl` minutes since the last check. `OpenConfig` still reads `WrenchConfig.xml` and decrypts the server and proxy values.